In the ball-colour game, the balls' colours come out wrong: they show as blank or transparent instead of their proper red, blue, yellow, green, purple and orange. Each ball should be drawn in the opaque colour matching its colour code, so players can tell the balls apart.

Where the game object is set up, `game.ColorList` is created as a new `Color[6]`. In Unity that leaves six zeroed entries, which means transparent black, so anything that tints a ball from this list gets no visible colour. `BallColor` and the other arrays next to it are also only sized, but those hold per-ball state the game fills in later. `ColorList` is a fixed palette that nothing else supplies, so it needs real values here. I'll fill it in the order of the colour codes R, B, Y, G, P, O, using the built-in `Color.red`, `blue`, `yellow` and `green`, plus explicit values for purple (0.5, 0, 0.5) and orange (1, 0.5, 0). Every alpha is 1, so the balls draw opaque.

The order matters: index i has to match the i-th colour code, and I should check how the game maps a code to an index before relying on it. A test should check that each code resolves to an opaque, correct colour. Separately, a test in another game now waits a second for the time-meter panel to fade in before it taps the add buttons.